The effect tasks reach the shared visuals service under unclear, inconsistent names: `ago` in most tasks and `agent` in one. Readers cannot tell what the field is. Every effect task should refer to it by one clear, descriptive name, with no change in behaviour.

In this task's ShowEffect, the hero pawn and the affected tile positions are looked up through `ago.Reference`, using GetHeroVisuals and GetTileVisuals. The sibling effect tasks do the same through `ago`, and one uses `agent`. Both names are opaque. A reader has to look up the declaration to learn that the object hands out hero, tile and card visuals, plus GetPersistentCardVisuals and ReleaseCardVisuals. The object clearly acts as a visuals manager, so `visualsManager` is the name that says what it is. I'm renaming the field and its uses rather than adding a wrapper or a helper. That keeps the lookups identical and leaves no second name behind.

This is a pure rename. The calls, the arguments and the order of lookups stay the same. The field's declaration and any injection or inspector binding live elsewhere, possibly in a shared base. Each needs a look so the references are renamed there too. A serialized field could otherwise lose its assignment. A test only needs to confirm that the tasks still compile and that a scene run still plays each effect with the pawns and tiles resolved.